The spoof-entry combo breaks when group IDs come from patch checksums. Looking up a group's filename fails, or the wrong ID is shown, because the group ID format and the group-name keys don't agree. Each group should list once, with its correct ID and filename.

Today DataCatalog stores GroupNames under the raw hex checksum string from the patches file. Inside the same loop it also builds sClass, the checksum parsed as hex and written as eight decimal digits ("1A" becomes "00000026"), matching Find's D8 form. The patch entries are probably tagged with sClass as their GroupId. MainForm then looks up GroupNames[item.GroupId], so the key and the ID disagree. MainForm also parses GroupId as hex, which misreads a decimal string. I'll compute sClass before the duplicate check and use it both as the GroupNames key and for the "first file wins" test. Then differently written checksums for the same value, like "1A" and "001a", collapse into one group. In MainForm, GroupId gets parsed as plain decimal.

I'm keying everything on the normalized form rather than converting back to hex at lookup time. That gives one canonical key and avoids format round-trips. Whatever else reads GroupNames or GroupId still needs checking for hex assumptions.

A test should load a file with checksum "1A" and confirm three things: GroupNames contains "00000026", the combo item has ID 26 with that file's name, and a later "001A" file is skipped.